The list collection's copy and remove operations misbehave. CopyTo(array, arrayIndex) ignores how many items the list holds. It fails or copies too much when the destination is larger than the list. A negative count passed to the ranged CopyTo does not mean "fill the array". Remove of an absent item returns true and still raises the Removed and CountChanged events. Callers need these to match the usual .NET collection contract.

In the ranged CopyTo, the guard that should substitute array.Length for a negative count tests the Count property instead of the count parameter. Count is never negative, so the substitution never happens and a negative count flows straight into the bounds check. The whole-list CopyTo(array, arrayIndex) passes array.Length as the element count. Copying a two-item list into a five-slot array at index 2 therefore asks for five items, which the bounds check should reject. The fix is to test the parameter and to pass Count, so the whole list lands at arrayIndex and any trailing slots stay untouched.

Remove sets result to true unconditionally after calling internalArray.Remove, and fires both events regardless. I could rely on the return value of internalArray.Remove, but its type is unclear to me, so I check Contains before removing. This has to happen in both the locked and unlocked branches. The events then fire only when result is true. Tests should pin down four things: Remove of an absent item returns false with zero events, a real removal fires both events, CopyTo into a larger array at an offset, and a negative count filling a one-slot array.